Buying a seed-shop offer that triples one crop's profit multiplier doesn't update that crop's displayed or computed current profit. The profit still shows the old value until something else triggers a recalculation. After that purchase, the crop's current profit should reflect the tripled multiplier at once.

In GameManager's purchase handling, the case that triples a product's profit only multiplies listGroundData.data[str.index].ScaleProfit by 3 and breaks. Nothing recomputes currentProfit afterwards, so the stored value stays stale. I can refresh it by calling GetProfit on productControl[str.index] right after the multiplication. That keeps the profit formula in one place instead of recomputing currentProfit inline. I should still check that GetProfit doesn't spend anything or have other side effects beyond recalculating.

A test should plant a farm, give 30 seeds, open the seed shop and buy the offer with idItem 14. It should then assert that 15 seeds remain and that currentProfit for product 0 equals 2·3·(1 + 15·2/100) to six places. The test should also check that the purchase flow keeps working afterwards: buy idItem 15, then buy the last offer in itemSeedList with enough seeds, and expect ScaleAllProfit to reach 4.